When I release several "Kommissionierlager füllen" records at once by ID, the error state afterward only shows the last record's outcome. Problems with the earlier records are silently lost. I need the result to report the errors of every processed record together.

The batch overload BelegFreigabe(int[] kommLagerId) loads the records through MdeKommLagerPropertyData.Get and calls the single-record BelegFreigabe for each one. Every inner call resets Errors, and the outer method never resets or gathers anything. So once the loop ends, Errors holds only the last record's state. An exception caught in the outer catch, such as the OfficeLineException for records that are not found, is appended on top of that leftover state. The doc comment even describes this as intended, which is exactly the part the caller does not want.

I'll keep a local ApplicationStateInfo as an accumulator. After each inner call I copy Errors into it with CopyTo, and the catch appends the exception to the accumulator. At the end I assign the accumulator to Errors. That way the single-record method keeps its reset behaviour. The collecting has to happen per iteration because the next inner call wipes the current state. If the throw happens before the loop, Errors holds just that exception.

I still need to confirm that CopyTo appends rather than overwrites, and that Errors has a setter. The comment needs rewording. A test should run two records where the first fails and check that both outcomes are present.